The old ScanResult record still carries a Name field, a second stone's ScanData (scan2) and a PairScan check. None of these is needed to build links from saved paths. It should describe a single stone only, so the legacy model stops implying pair handling and stays lean.

Today ScanResult keeps a Name, scan1 and an optional scan2, plus a PairScan property that returns true when scanType is ScanType.Pair. The summary says the record holds "one or two stones". The links it builds come only from the saved paths, so Name, scan2 and PairScan probably serve nothing still in use. I plan to drop all three and change the summary to speak of a single stone. I am leaving the pair_scan1No/pair_scan2No and rapnet video ID integers and the scanType property alone for now. They may still be read when old records are loaded. Removing them would be a larger decision about the stored format.

The class is [Serializable], so I have to check whether stored records that still contain Name or scan2 load without trouble under the serializer in use. A test should load such a legacy record and confirm that scan1 and the link properties come out the same. Every caller of PairScan, scan2 or Name also has to be found and updated or removed, or the build will fail.